Several methods in the POS interface client code have single-letter parameter names such as `b`, which say nothing about what is passed in. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

In this client class, `setStatus` takes a `Status` named `b`. It stores it in `_status` and logs it with "status:=%s". `shutdown` takes a `ClientLocalError` that is also named `b`. Other classes in the namespace have the same problem, for example `EventDeserializer`, where the names include `b`, `c`, `array` and `num`. I am renaming them there at the same time so the namespace reads consistently. Here I rename the parameters to `status` and `error`, matching their types.

This is purely a rename, so the only risk is a missed reference. In `setStatus`, both the assignment to `_status` and the log call have to use `status`. The part of `shutdown` in view only logs "client-shutdown ...". The rest of its body still needs checking for any use of `b`, and each one must become `error`. Callers pass arguments by position, so they are probably unaffected. No new test is needed: the build passing and the existing status and shutdown behaviour staying the same is enough.